Loading a payment type fails when its stored EFTPOS value is empty (null). The mapping throws instead of producing a usable pay type. Pay types without an EFTPOS setting should load normally and keep the default EFTPOS type, so maintenance screens stop breaking on such records.

When the data record is mapped onto the entity, the code converts the stored strings to enums with Enum.Parse. The surcharge type and surcharge rate are converted, and then so is dataPayType.Eftpos. A nearby comment says the stored text must match a member name exactly. Enum.Parse throws ArgumentNullException when it gets null. So any pay type whose Eftpos column is null aborts the whole mapping, even though "no EFTPOS terminal" is probably a legitimate state.

The smallest fix is to parse only when Eftpos is non-null and otherwise leave entityPayType.EFTPOSType at whatever the entity already holds, probably the enum default. I'm not switching to Enum.TryParse, because that would silently swallow misspelled values that the exact-match rule is meant to catch. An empty or whitespace string still throws, and that seems acceptable for now. SurchargeType has the same weakness, but I'm leaving it alone. I'll add a test that maps a record with a null Eftpos, expects no exception, and checks that the EFTPOS type keeps its default. A second test should confirm that a valid name still parses.